The match itself cannot be played under the test host. The menus, level selection and level cards all run, but picking a level has nowhere to go: the game loads "Stadium_01_Low3-stumpit", and no such scene exists. Because of that, nothing past the level card can be checked. We want a playable stadium scene, with a bowler, a ball, a batsman, a keeper, stumps, a scoreboard, a pause menu and win/loss pictures. That way tests can play whole matches: take wickets to win and save progress, run out of balls to lose, pause and resume, share a win, and use the keys.

Today this class builds the main menu, the level selection and the database scenes out of bare GameObjects, Textures and Materials. It wires them into the game scripts' public fields and hands prefabs to Host. The level slot builds its eight flag materials from an inline country list. Nothing builds the match scene, so tapping a level card leaves the tests stranded. I need a scene builder for the stadium, and Game has to register it under "Stadium_01_Low3-stumpit".

The flag list and the keeper's glove textures must follow the same country order, because the scripts index both by country. So I am lifting the inline list into a shared `countries` array. The flags then come from `countries` as materials, and the gloves come from "gloves " plus each name as textures. A second copy of the list could drift out of step. The scene also needs many objects that carry one component and have no position: the batting controller, the GUITexts, the audio sources, the game controller. A small generic `Add<T>` keeps those to one line each. GUITextures sit at viewport coordinates, so a `Picture` helper wraps `Make` for pause, return, win, loss and posted. I am keeping `Make` and `Box` for anything that has a place in the world.

The layout has to make physical sense. The camera looks along +z. The ball starts at the bowler's hand, z 12, and passes a trigger box at z 4. The ball animations Ball_Left1..6 and Ball_Right1..6 each get a length of 0.4. They end at the gloves at z -1.5, slightly left or right of centre. The keeper's moveTowards aims at the middle of three stumps at z 2.5, so a throw lands on the wicket. Each stump gets an empty stumpPlace object, presumably for resetting. The left and right vectors get seven points each. I am making seven over labels, over1..over7, which matches the seven entries of overRuns in BallScript. The gameController's text fields are TextMesh labels except debugText, which is a GUIText, and displayRunsContainer reuses the over labels' GameObjects.

Some cross-links are easy to miss. The bowler needs both the ball collider and the batting controller. The player needs the ball script, both buttons and a pause prefab. The pause prefab carries pauseScript, which now needs a resume texture. The batting controller needs the trail renderer, the bat collider and three type-indication prefabs. The game controller needs the batsman's and bowler's skinned renderers, the camera animation and the pause image shared with the player.

Other files have to move with this. BallScript needs a reference back to the game controller. With it, a thrown ball that hits one of the wicketsContainer stumps while Gloves.moveIT is set counts one wicket, and a ball that is neither flying, held nor thrown ends the delivery as "W" or "0" and resets the board. pauseScript has to stop time, draw its resume button and restore the player's buttons. Whether the remaining scripts tolerate these bare objects still needs a look once the scene runs.

Tests should walk into India against Australia on level 1, which needs two wickets in twelve balls. They should cover several cases. Catching and throwing twice wins, shows the win picture, marks over1 and over2 as W, stores "12,2,45" and marks the card won. Sharing posts the right Facebook and Twitter text. Six caught-but-unthrown balls fill the over with zeros, clear it, and lead to a loss with nothing saved. Pausing shows the resume button and halts bowling until it is clicked. Finally, S bowls immediately and Escape returns to the level card.